Several menu items in the main window have field names that do not describe what they do. The fields named for Help Topics, an Edit item and About are actually the output-dependent commands for the idealized curve, the report and exporting shapes. These misleading names make the window code hard to follow and easy to change wrongly. The names should match each item's real purpose, with no change in behaviour.

Right now this constructor pairs menuHelpTopics, menuItemEdit, menuExcel and menuAbout with flags read through EmbeddedDataReader.ReadInt at 13996, 14000, 14004 and 14008. The mainOutput setter turns those same four items on when output exists and off when it is null. Help Topics and About would never depend on analysis output, so those names are wrong. The items are really Idealized Curve, Show Report and Export Shapes. The same mismatch runs through the designer fields and through helpers such as ImportDocument, which actually does save-as. I am renaming the whole set together rather than adding comments, because comments would leave the wrong names at every place they are used.

The rename has to be purely mechanical. Each offset must stay paired with the item it already controlled, and menuExcel stays as it is. The same new names have to go into the designer declarations and the mainOutput setter. I still need to check the designer's Name assignments, the Click handler wiring and any resource keys tied to the old names. A test should confirm the project builds and that these four items still enable and disable with mainOutput exactly as before.